The timeline's pre-trim call into the common licence helper passes its two flags by parameter name, so it breaks whenever those names differ. The project should build and the call should behave exactly as it does today.

Today the timeline's pre-trim path calls SelleVan.Common.LicenseHelper.GetLimitationValue with the limitation id and two named arguments, isEnabled: false and showToast: true. It then returns early or goes on to PreTrimHelper.ShowPreTrimDlg. Named arguments bind to the declared parameter names. This call site probably sits in code that now builds against a helper whose parameter names differ, or that is being built in a wider setup alongside the new test projects, so the names themselves are the weak point. I don't want to touch the helper's signature, because other callers may depend on it.

The smallest fix is to pass the same two values by position. Positional binding follows declaration order, not names. So before relying on it I need to check that GetLimitationValue declares isEnabled before showToast. If the order is the reverse, swapping the flags would silently change behaviour. The comparison with zero, the early return and the dialog call stay as they are. A test should pin down that the call still asks for the toast and not the enabled mode, though that is probably hard to reach without WPF.